The form showing an invoice registry's build status reads the status through a hand-written queue-status enum nested in SCHET (Ready, Done, Error). That enum is going away in favour of the status codes the SCHET entity itself defines, so the form will no longer build. The form should read the entity's codes instead and behave exactly as now: ready, formed and error states shown as today, the error link enabled only on error, and "formed" judged the same way.

Today the status is checked in two places. refreshQueueStatus enables the link only when sichStatus is non-null and equals the Error value. It then switches on the status: Ready either reports a cancelled build or asks the server via the GetSchetReestrStatus process, Done shows "Сформирован", and Error shows "Ошибка формирования". isFormed treats a non-new schet as formed unless its status is Error, or it is Ready with no siaQueueNumber. Every comparison casts a SCHET.SCHET_QUEUE.Status member to int.

I plan to compare against SCHET._Status directly: _0 for Ready, _1 for Done and _3 for Error. These members appear to be plain integer constants, as INDIVIDUAL_SERVICE_EXECUTE._Status is used the same way in an enum initializer. That means the casts can go, and the members are valid case labels. I could keep a small local enum wrapping these codes, as is done for INDIVIDUAL_SERVICE_EXECUTE, but this form is probably the only consumer, so using the entity's codes directly avoids a second copy that could drift. I still need to confirm that the old Ready, Done and Error values really were 0, 1 and 3. Otherwise this turns into a behaviour change. Other users of SCHET_QUEUE.Status elsewhere also need a look.

The control flow stays as it is. Any status without a case, such as 2, still leaves the label text untouched. The unguarded int cast in the switch is not touched by this work, so it stays as it is. Tests should pin that the link is enabled only for status 3 and disabled for a null status. They should also check that statuses 1 and 3 give their two texts, and that isFormed is false for a new schet, for status 3, and for status 0 without a queue number, but true for status 0 with one.